The Membership Additions report no longer builds. It still asks for the "advanced member" bowler filter variant, but bowler filters now come in a reduced set of kinds. The report needs to use the plain member filter so it compiles and keeps offering member-based bowler criteria.

Today the constructor builds its bowler filter with BowlerFilterType.MemberAdvanced and puts it on a tab named "Bowler Criteria". It then sets up the average filter and the member count and compare filter. Across the reports, the many specialised filter kinds are being folded into a few general ones, such as Bowler and Member. Other reports that used MembershipDropouts or MemberSearch now use Member. I'll do the same here and keep the TabName and the other two filters unchanged. I'm not adding a new enum value just for this report, because the point of the consolidation is to stop having one filter kind per report.

The file also imports FENROVAN.Data. Other reports now reach that namespace through a scoped Data alias, which probably avoids a name clash. Here I plan to drop the import. I still need to check that nothing in this file uses a type from it. A test should confirm the report builds and that the "Bowler Criteria" tab still limits results to members.